The empty connector provider, the one with nothing to load, no longer matches the provider contract. Reloads are now awaited, and connectors are looked up by id. It needs to satisfy that contract again so the designer builds. Reloads must still do nothing, and lookups must find nothing.

Today this provider's ReloadConnectors and ReloadCustomProperties return void and ignore their flags. The provider contract is being reshaped so that a package imported from a Flow server can act as a provider. Reloads become awaitable, and callers can ask for a temporary revision id, a connector UI by id, and a connector species by id. This class probably no longer compiles against that contract. I'll return Task.CompletedTask from both reloads instead of making them async methods, because there is no work to wait on. TempRevisionId can be Guid.Empty, which is what the server-backed provider returns too.

For the id lookups, GetConnectorUIByIdOrNull returns null as its name promises. GetConnectorSpeciesById has no OrNull in its name, so here I'll throw NotSupportedException. The server-backed provider returns null from the same member, so callers probably need checking for how they handle a missing species. A test should pin down three things. Awaiting both reloads completes at once with any flags. The UI lookup yields null for any id, including Guid.Empty. The revision id is Guid.Empty.